The data access classes pick the timeout they pass to DACHelper.CreateCommand from several differently named places: a per-class constant, a class member, and a few similar enum-like types with slightly different names. In one place a lock-hint value is even passed where the timeout goes. The payment term queries here use one of these variants. All commands should take their timeout from one shared default, so the setting is consistent and easy to find.

In this class, the three commands build their DbCommand through DACHelper.CreateCommand and pass (byte)CommandTimeoutType.Default as the timeout. Those commands are the payment-term lookup by block id, the uniqueness check on the description, and the name list by block id. Other data access classes pass the same argument from DEFAULT_COMMAND_TIMEOUT, a CommandTimeout member, CommandTimeOut.Default or CommandTimeoutCategory.Default. One materials class passes (byte)LockHints.ReadUncommitted, which is a lock-hint value and not a timeout at all. I want every call site to use the single CommandTimeout.Default. A per-file alias would only add another name for the same thing, so I am not keeping one. Here I only swap the type name and keep the existing byte cast, so each call still passes the same kind of argument. The command-text flag and the parameters stay as they are.

The main thing to check is whether CommandTimeout.Default has the same value as the old CommandTimeoutType.Default. If it does not, these three queries quietly get a different timeout. The same applies in the other classes. In the materials class, the value passed changes from a lock-hint value to the real timeout, and that command no longer gets the read-uncommitted hint. The Calculations class probably needs a look, because its member named CommandTimeout could clash with the shared type. Once every call site has moved, the old type names can probably go. A test should build a command for each query and assert that its CommandTimeout equals the configured default.